The content field kinds in the Magnolia adapter go by names that don't match the kinds Magnolia's connector reports. Different parts of the adapter also name the same kind differently, for example File in some places and FileBinary in others. Every connector kind should map to one consistent, connector-aligned kind, so the mapping is readable and reads, writes and read-only reasons all agree on a field's kind.

Today MagnoliaFieldKinds.Of turns connector strings into kinds named ShortText, LongText, MediaReference, MediaSelection, StringSelection and FileBinary. Meanwhile the write and projection code compares against File, Reference and ReferenceList. The read-only reasons in the definition record check MediaSelection and FileBinary. With names diverging like this, an upload field's kind probably does not reliably match what the upload paths test for. The ContentFieldKind members are being renamed to follow the connector's own vocabulary, so this switch has to follow: text becomes Text, multilineText becomes MultilineText, reference becomes Reference, referenceList becomes ReferenceList, textList becomes TextList, and attachment becomes Attachment. I prefer renaming outright over keeping old members as aliases, because duplicate names for one kind invite exactly the mismatched comparisons I'm fixing.

The other arms (richText, boolean, date, dateTime, number, image, and the Unknown fallback) keep their targets. The same pass renames Structured to Layout, ReferenceSelection to NativeText, RejectionKind Invalid and NotSupported to Validation and Applicability, and FieldValueOrigin.NodeStore to Own. Any remaining use of the old names still needs a look. A test should pin each connector string to its kind. It matters most that "attachment" yields the same kind the upload read and write paths branch on, and that "referenceList" without link facts still gets its read-only reason.